Several grammar actions in the parser cast their values to short, unclear type names, `aw` and `gg`. These actions build object-name lists and ORDER BY item lists, and they set the sort direction on an order-by item. The lists they feed are `TObjectNameList` and `TOrderByItemList`, so the code names one type in the list and a different, opaque one in the cast. That makes the actions hard to read and to check. The casts should name the real node types, `TObjectName` and `TOrderByItem`, so every action that builds these lists reads and behaves consistently.

In this file, rules 640 to 643 build a `TObjectNameList`. Rules 640 and 643 create the list from the node at `yysp - 0` through `nf.createNode(ENodeType.axc.getId(), ...)`. Rules 641 and 642 append to the list at `yysp - 2` with `addObjectName`. Each of them first casts the incoming node to `aw`. Rules 712 and 713 do the same for a `TOrderByItemList`, casting to `gg`. Rule 714 creates an order-by item with `ENodeType.bac` from the node at `yysp - 1`, then casts the result to `gg` and calls `setSortTypeByToken` with the token at `yysp - 0`.

The problem is the mismatch between the list type and the element type. The list is typed as `TObjectNameList` and its method is `addObjectName`, but the element is cast to `aw`. I can't tell from these actions how `aw` and `gg` relate to `TObjectName` and `TOrderByItem`, and I still need to check that. Either way, a reader can't confirm that what goes into an object-name list is an object name. If the short names don't line up with what `addObjectName` and `addOrderByItem` expect, the actions may not compile, or the cast may fail at runtime.

The fix is to name `TObjectName` and `TOrderByItem` directly in each cast. I'm not dropping the casts. The ones wrapped in `(object)` before `createNode` look redundant, but they still check the runtime type of the child at the point it is used, and I want to keep that check. I'm also not adding a helper to hide the cast, because every other action in these generated tables uses this inline style. The rest of each action stays as it is: the same `ENodeType` ids, the same stack offsets, and in 714 the same `setStartToken` and `setEndToken` calls.

The same pattern appears in other parser action files. There are object-name and order-by list rules under different case numbers, `setTableName` on `TCreateIndexSqlNode`, `createSimpleExpression` on an object name, and `setDbObjectType` on a node from `createObjectNameWithPart`. Those need the same renaming so no action still refers to the old short names. Some of those files write the type with a `nodes.` or `global::` prefix, and I'll keep each file's existing style. After that I'll search the project for any remaining `aw` or `gg` casts.

A test should parse a statement with a comma-separated list of object names and check that each entry in the resulting `TObjectNameList` is a `TObjectName`, in source order. A second test should parse an ORDER BY list with mixed ASC and DESC items, plus one item with no direction. It should check that each element of the `TOrderByItemList` is a `TOrderByItem` with the expected sort type, and that each item's start and end tokens match what the parser produced before the change.